The scene render manager only processes plain mesh renderers when it walks through the scene's materials. Skinned mesh renderers, such as animated characters, are skipped, so whatever material handling it applies never reaches them. They should be handled the same way as static meshes.

The loop in SandySceneRenderManager walks only `m_meshRenders`. For each renderer it takes `sharedMaterial` and fills the float lists from it. The class already has an `m_skinnedMeshRenders` field, but that field never goes through this loop, so skinned materials are left out.

The smallest fix is to build one `List<Renderer>` from `m_meshRenders` and append `m_skinnedMeshRenders`. The loop variable becomes the base `Renderer` type, which is fine because `sharedMaterial` lives on `Renderer`. I prefer this to copying the loop body for a second array, since two copies would drift apart. The existing rule still applies: only the first shared material counts, and edits reach every renderer that shares it.

Some things still need a look. If `m_skinnedMeshRenders` can be null, `AddRange` throws. Any later code that indexes `m_meshRenders` in parallel with these lists probably now runs past its end, so I need to check for that. A test should confirm that a skinned renderer's material ends up in the collected data.